The FTP directory listing leaves its response and reader open whenever it ends early. This happens when reading throws or when the listing is empty, so the error path returns an empty array. Other requests run at the same time, so these leaked FTP connections add up and later requests can stall. The listing should always release its connection, and its results for normal and empty listings should stay the same.

The listing method gets a WebResponse from the FtpWebRequest, wraps its stream in a StreamReader and appends each line plus "\n" to lsfile. It then strips the final "\n" and only afterwards calls stream.Close() and response.Close(). The close calls sit after the Remove. An empty listing makes LastIndexOf return -1, Remove throws, and the catch returns an empty array before anything is closed. A read failure partway through leaks the same way. I will put the response and the reader in using blocks and move the loop, the Remove and the return inside them. The resources are then released on every exit, including the documented empty-listing throw, and the catch behaviour stays as it is. A finally with null checks would also work, but using is shorter and matches the DownLoadFtp rework going in alongside.

A test should check two things. An empty listing still returns an empty array. A populated one returns the lines without a trailing empty entry. Checking that the connection is actually released probably needs a fake or a local FTP server, so I will see what the test setup offers.